The boss's wave loop can crash with an index-out-of-range error when the wave counter jumps to or past the number of waves. This happens during the frame yield or in the kill-completion step. The loop should end cleanly once every wave is done, and a wave that is already queued to start should not be advanced a second time.

The coroutine loops while WaveCounter is below _waves.Length. It yields, then indexes _waves[WaveCounter] in two places: in the block that handles a finished wave and in the block that starts the next wave. The existing comment already notes that Life can push the counter to _waves.Length or beyond. The while check runs only before the yield, so by the time the loop indexes the array, the counter may already be out of range. The finished-wave block can also advance the counter itself, which leaves the later start-wave indexing out of range. That block also fires even when _startNextWave is already set, so one completion can move the counter twice.

I'll add a bounds check that breaks out right after the yield, and another after the completion block, before the _breathing continue. I'm choosing a break over clamping the counter because running out of waves should end the loop. I'll also gate the completion block on !_startNextWave. Tests should drive the counter to _waves.Length during the yield and on a final kill, and check that the coroutine exits without throwing and that each completion advances the counter only once.